Generated Easy Save 3 serializers reference project user-type classes such as ES3UserType_SpriteRenderer directly. If those user types are removed or not present, the serializers stop compiling. The SpriteRenderer fields here, SpriteRender and ShadowSprite, should still save and load whichever ES3 type is registered for SpriteRenderer.

When reading a component, this serializer resolves the SpriteRender and ShadowSprite fields with reader.Read<SpriteRenderer>, passing ES3UserType_SpriteRenderer.Instance. That creates a compile-time dependency on one specific user-type class. Other fields, such as Collider and ExtendPoint, use built-in ES3Type_* instances, and those are fine. The SpriteRenderer user type is the fragile case. If it is deleted or regenerated under another name, this file breaks, and so does every other serializer that names it.

I'll replace the direct reference with ES3Internal.ES3TypeMgr.GetES3Type(typeof(UnityEngine.SpriteRenderer)). That looks up whatever type is registered at runtime, whether it is a user type or ES3's default. I don't want to just regenerate the user type, because the coupling would still be there. The same swap is needed wherever other serializers name user types for SpriteRenderer, UniversalAdditionalCameraData, Seeker, RVOController, the SpriteMask and SpriteRender configs, TransitionParams and SpeakRoleParames. Where writes use these types, they must resolve the same type as the reads. A test should round-trip a save containing both SpriteRenderer fields and check that existing save files still load.